Some labels and date boxes on our forms carry a naming-database setting of None, so they do not take their captions from the fiscal-year (sal mali) naming database the way the other controls do. They should all use that database so captions stay consistent and editable in one place.

Right now lblChangeFaktorType sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None in its designer code. The same setting appears on many other custom labels and date textboxes across the solution, such as lblCode, lblSearch, lblDate, lblSh1, lblFileName and txtDateReport. With None, I expect the control to skip the naming lookup and keep its design-time text. The value those controls need is DataBaseSalMali. So the fix is to set each of them to that value in the designer initialization.

I am only changing this property. Anchor, AutoSize, Location, Name and the empty NameField stay as they are. An empty NameField probably means the lookup falls back to the control's name, and that fallback still needs a look. Editing the designer files by hand is fine as long as the designer can still load them. A test should open a form such as this one and check that each affected control reports DataBaseSalMali.